Hero picture screens have no way to get the large quality border that sits behind a hero's portrait. Reincarnated heroes need their own variant. Both should be looked up from the texture table by name, and a missing entry should show no picture rather than fail.

Right now MUtils has helpers for quality sprites, such as GetFragmentQualityBgName, which returns a sprite name and takes a reincarnation flag. The big portrait border, though, is a TextureData entry and not a sprite, so callers need its textureID. The table entries are named "hero_big_quality_border", and reincarnated heroes use "_zs" appended to that name. I'll build that name from the flag, scan TextureDataDataCenter.instance.array for a matching textureName, and return the textureID. I'm matching by name instead of hardcoding an id because ids can shift when the table is regenerated, while the names stay stable.

There are some edge cases. The data center or its array may not be loaded yet, and individual entries can be null. In the first two the method returns 0, which means no picture, and null entries are skipped, so a missing border never throws. A test should cover the default and "_zs" lookups, the return of 0 when there is no table or no match, and null entries being skipped.